The plugin's files disagree on how they reach the shared types in `Structs`. Some import it as a namespace under the project namespace, others as a bare `Structs`. The types should resolve the same way everywhere, so the project builds and the defaults stay tied to `AxDomainThickness.Default`.

This component imports `GrassHopperToAxisVM.Structs` as a namespace and uses `AxDomainThickness.Default.thicknesses.x` unqualified as the default for the ConstThickness input. Other files import a bare `Structs`, yet elsewhere code already writes `Structs.AxDomainThickness.Default`, which treats `Structs` as a type that holds nested types. A namespace import cannot serve both forms. Making it a `using static GrassHopperToAxisVM.Structs` import brings the nested types into scope the same way in every file. I also plan to qualify `AxDomainThickness` as `Structs.AxDomainThickness`. That matches the already qualified uses, and probably guards against a name clash with something brought in by `using AxisVM`, which stays here.

The same edit has to reach every file that uses these types. Shown so far are the other thickness components and the domain and surface writers, which also use `AxReference` and `Material`. Some of those files drop an `AxisVM` alias or a `Collections` import, and I still need to check that nothing else relied on those. A test should confirm the build succeeds and that an unwired ConstThickness input still defaults to `Structs.AxDomainThickness.Default.thicknesses.x`.